Choosing a curve preset whose last point sits high, such as curve 4 with 246 at x 224, produces a table whose final entries are zero instead of rising to full scale. The top of the curve should climb smoothly and end at 255, never dropping.

Right now each table entry is the segment's start Y plus j times eachPointY, rounded with Math.Round, which rounds halves to even, and then passed to Convert.ToByte. The last segment climbs to 256, so with a high starting point some interpolated values go past 255. Convert.ToByte throws on those. The catch block then returns the buffer as it stands, so every entry not yet written stays 0. The failure is silent: the table looks valid but falls to zero at the top end.

I will hold each rounded value to at most 255 with Math.Min(255m, ...) before the byte conversion. That leaves the rest of the interpolation untouched, including the slope of the earlier entries and every lower segment. Changing the 256 endpoint or rescaling the last segment would shift values the existing tests already check. The catch stays in place, but its comment about the partly filled table no longer describes this case, so I will drop it. The test should pick curve 4 in the curve form and confirm that entry 224 is 246 and entry 255 is 255. It should also check that entries 225 through 255 never decrease.